A split layout with an image on one side and text on the other sizes itself wrongly when only one side has active children. The lone side gets a fraction of its active share that is too small. Afterwards the layout also forgets the image ratio it was configured with, so re-enabling the children does not bring the original split back. Both the one-sided sizing and the recovery should be correct. A colour ramp should also put its texture back on the material when it is enabled again after being disabled, not only the first time.

In the branch of the split layout where only one side has active children, the code writes to m_WidthRatio as (1 / count) * activeCount / count. That divides by the child count twice, so the active share comes out divided by the count again. It also overwrites the serialized ratio. The next pass with all children active then uses that shrunken value instead of the ratio the designer set. I will compute the one-sided ratio into a local `widthRatio`, seeded from m_WidthRatio, and drop the second division. The image width and height then come from the local, and m_WidthRatio stays untouched. I could instead cache the original ratio and restore it when both sides return, but that adds state to keep in sync. A local value for this one pass is simpler, and the field can never drift.

The existing split test only checks the all-active case, so I will extend it. The right side gets a second child, a caption. The test then deactivates the image and the caption, so the left side has nothing active and the right has one of two. The parent is 410 wide, and the all-active case gives 300 and 100, so the usable width after spacing is probably 400. With half the right children active, the width is 200 and the height follows the image aspect, giving 100. The right side should therefore read (410, 100). Then the test reactivates both and checks that the left side is back to (300, 150). That second check pins down that the ratio was not overwritten.

For the colour ramp, the test currently stops once disabling has returned the shared source material with no _RampTex on it. I want it to also enable the ramp again and assert that the renderer's material carries the same texture under _RampTex. The enable path probably needs to re-create the material copy and reapply the texture rather than rely on first-time setup. I still need to check how the ramp handles that before I change it.